When a remote transaction fails to load and the user then saves, nothing happens and nothing is reported. The edit looks saved, but no change reaches the server. Saving an unloaded transaction should fail visibly so the user knows the edit was not stored.

In EditRemoteTransactionViewModel, the model field is null when fetching the transaction fails. Both DeletingAsync and SavingAsync guard against that. DeletingAsync returns Task.CompletedTask, and SavingAsync simply returns. For delete, doing nothing is harmless because the transaction never existed locally. For save it is misleading: the user has typed edits into a form, and the base class probably treats a normal return as success and may close the editor, so the edits are lost without any notice.

I'll make SavingAsync throw an InvalidOperationException with the message "Transaction could not be loaded." instead of returning. That way the failure goes through whatever error handling the save path in EditTransactionViewModelBase already has. I still need to check that the base class catches and shows the exception rather than letting it crash. Delete keeps its no-op, so its comment should now mention only delete. A test should pin down that saving after a failed fetch throws that exception and calls no SaveAsync.